The data transfer feature does not work end to end. From the options screen, the backup window offers to issue a transfer ID and code, but no ID is generated and nothing is uploaded. On the title screen, entering an ID and code does not bring any save back. Players need to back up on one device and restore the same daughter, money and progress on another device. Both windows must show a success or failure message, including when the network fails. A wrong ID/code pair or a failed lookup must leave the local save unchanged.

Right now MakeTransferID only looks up the GameData object and returns, so dbTransferID stays empty. The code-making method builds a random code and stores it in gameData.dbTransferCode, then ends without storing it anywhere remote. RestoreDataFromNCMB has an empty body. The class already has backupResultFlg, commented as 0 unprocessed, 1 registering, 2 success and 9 failure, along with restoreResultFlg and the ID_CHARS and CODE_CHARS alphabets. All of the plumbing is present. The work just isn't done.

For the ID, I'll append random digits from ID_CHARS until there are ten, store the result on GameData, and tell the DataTransferWindow through SuccessMakeID so it can go on to the code step. After the code is made, I'll set backupResultFlg to 1 and save an NCMBObject of class "TransferData" that carries transferID, transferCode and the save payload. The payload is the PlayerPrefs strings that FileController writes: PocketGirl, PocketGirlMemory, PocketGirlAdvParty, PocketGirlSystem and PocketGirlCrystal. A key is only written if PlayerPrefs has it. I'll keep those keys in one static array so that backup and restore always agree. In the SaveAsync callback, a null exception gives flag 2 and calls SuccessTransfer, and anything else gives 9 and calls DataTransferFailed. I'll upload the raw PlayerPrefs strings rather than serialising GameData fields myself. That way restore is just a write back into PlayerPrefs, and the normal GameData.Load picks the data up when Title reloads.

For restore, I'll set restoreResultFlg to 1, query TransferData where both transferID and transferCode match, and branch on the result. An exception whose InnerException is a WebException gives 8, which I read as a network failure. Any other exception gives 9. An empty result gives 3, meaning a wrong pair. Only on a hit do I delete each save key and set it again from the record if the record has it, then call PlayerPrefs.Save and set the flag to 2. Deleting first matters: a key the backup never had must not survive from the current device. Every failure path skips the PlayerPrefs writes, so the local save stays intact. The callback then calls SuccessRestore or FailedRestore on the RestoreWindow.

Other parts have to change too. There must be a persistent, DontDestroyOnLoad object tagged NCMBManager that holds NCMBClass. The title needs a RestoreButton and a RestoreWindow prefab with inpID and inpCD fields. The Options window needs the DataTransferWindow. Trimming whitespace from the typed ID and code is probably the window's job, and I still need to check that. Both windows are found by name with GameObject.Find, so their instance names must match exactly.

Tests should check the full cycle. Back up on one device, then confirm the ID is ten digits, the code is ten lowercase alphanumerics, both appear in the message, and backupResultFlg is 2. Restore on a fresh device and confirm money and the girl's name come back. They should also confirm that a wrong code gives flag 3, a corrupt store gives 9 and an unreachable store gives 8, each leaving PocketGirl unchanged, and that a failed upload gives 9 with the failure text shown.